Many Instantiate-and-configure spots name their locals with generic names like `Obj`, `obj`, `data` or `script`. Readers cannot tell what the object or component is without tracing back to the prefab. Give these locals descriptive names so the code reads clearly. Behavior must not change.

In StartMain, `popup` instantiates the prefab into a local called `Obj`, then pulls out a StartMain component into `data` and calls `init(defaultName)` on it. `onWindowAgreementAgree` reuses the same `Obj` name for the instantiated profile screen, and that object is quite different. A capitalized `Obj` reads like a type or field and says nothing about the object. `data` hides that it is the StartMain instance itself. I'll name the locals after what they hold: `startObj`/`startMain` in `popup`, and `profileMainObj` next to the existing `profileMainScr`. The same cleanup applies to the other Instantiate helpers across the project, so those get renamed in the same pass.

This is a pure rename of method-local variables. Nothing public changes, and no serialized field or call site is affected. In each method I check that the new name doesn't shadow a field or collide with a lambda capture later in the same body. No new test is needed beyond confirming the build compiles and the start flow still opens the agreement and profile screens as before.